The CLI's option-validation code is misleading to read. Two comments next to where projectData.SupportedDeviceNames is filled say device setting variations come from a "device.txt" file, but they actually come from Devices.xml. In the action-conflict check, the list that gathers every action the user specified is named as if it held only actions that run after an erase, even though it holds erase itself, reads, read-modify-write and the exclusive actions. Please make the comments and naming match what the code does, so later maintainers don't reason from wrong assumptions. Runtime behaviour must not change.

The validation code collects the actions the user asked for into a local list called afterEraseActions. Each projectData flag adds at most one entry: Erase, Program, Verify, CheckSum, CheckSumFile, WriteToImageFile, EraseChip, TransitionDlm, SwasRecover, Read (from HasAnyReadAction) and ReadModifyWrite (from HasAnyReadModifyWriteAction). The local function IsNotSpecifiedSingly then reports a conflict when a given action is in the list together with some other action. After that come checks such as rejecting "write32" combined with "erase-chip".

The name afterEraseActions no longer fits. The list starts with Erase itself, and it holds actions that have nothing to do with erasing, such as Read and SwasRecover. Its only job is to record which actions were specified so that exclusivity can be checked. A reader could easily assume it drives ordering after an erase step and change it on that basis. Renaming it specifiedActions says what it is. I prefer this over splitting the list into erase-related and other groups. The check treats all entries the same way, and IsNotSpecifiedSingly needs one combined collection anyway. The comment already calls these entries "other" actions for the exclusive ones, which fits the new name.

The comments above projectData.SupportedDeviceNames point to a device.txt file, but the variations come from deviceList.GetDeviceList(), which I understand to be backed by Devices.xml. Both comment lines should name Devices.xml. The note about the string duplicating one used in the main process can stay as it is. Before I write that filename into the comment, I should confirm that the device list loader really reads Devices.xml.

This is a local rename, so every use inside the method has to follow: the declaration, each Add call, and both references inside IsNotSpecifiedSingly. No later lines in the method use the old name, so the "write32"/"erase-chip" check and anything after it need no updating. The compiler will catch any I miss. Nothing outside the method can see this local, so no other file should need changes. The Select over NameInList is unchanged.

Behaviour stays the same, so the existing tests for option conflicts should pass unchanged. It is still worth having tests that pin this down. An exclusive action given alone passes. An exclusive action combined with, for example, Program fails. A run with no actions still passes the check. The "write32" plus "erase-chip" combination is still rejected. Passing the same flag twice still adds only one entry and does not trigger a false conflict.